The test tools are being narrowed to a smaller supported surface. Unique user scopes, the editor shortcut on UserScope, and UnitTestWebHostingEnvironment's default web root path, default virtual path and virtual-path overload of Auto are no longer meant to be promised. The tests for these helpers still assert that behaviour, so they pin down things we no longer want to guarantee. The tests should check only the behaviour that stays: named, administrator and role-based scopes, and how the hosting environment is swapped and restored.

Today the user-scope test opens a UserScope.Unique and expects the principal name to be a parseable Guid. It also opens UserScope.Editor and expects the WebEditors role. The hosting-environment test builds the "former" instance with WebRootPath set to "/former". It then expects Auto() to use Environment.CurrentDirectory as WebRootPath and "/" as WebRootVirtualPath, and expects Auto("/sub") to carry "/sub". These assertions tie the tests to behaviour we are dropping from the guaranteed surface, so they have to go.

I keep the parts of each test that cover the lasting contract. The named "TestUser" scope, the Administrator scope with its WebAdmins and Administrators roles, and the explicit role-array constructor all stay. So do the checks that Auto() installs itself as WebHostingEnvironment.Instance and restores the former instance on dispose, including after Instance has been set again and the scope is disposed later. The "former" instance no longer needs a WebRootPath, because nothing reads it any more; a plain constructor is enough. With Guid and Environment gone, the using System directive is no longer needed.

The same trimming runs through the sibling test files. Assertions go for CartBuilder's extra constructors, the warehouse code, the private CreateEntry argument check, the unsupported order-factory calls, the full FakeReturnLineItem argument list, FakeRedemptionDescription and XmlDeserialize of null. Whatever happens to the helpers themselves still needs a look project-wide, so no remaining test or consumer calls a removed overload. The tests that remain should pin down identity, roles and instance swap and restore.